The directly welded beam connection check gives wrong results in several places. The transformation parameter beta is fixed by whichever load case runs first. The stiffened effective bending widths at the beam flanges are flange thicknesses, not widths. The vertical stiffener web weld length subtracts the notches twice. The fillet weld shear resistance disappears whenever there is no vertical stiffener, whatever the joint type. The bottom flange tension weld resistance does not use the bottom flange weld size. Each value should follow the design rules so that multi-load-case designs and weld checks can be trusted.

Today GetBeta computes m_beta only when it is null. Every later load case therefore reuses the beta from the first set of in-plane moments that m_loads reported, and a design with several load cases checks all but the first against the wrong transformation parameter. The fix is to call TransformationParameterRight with the current InPlaneMoment and InPlaneMomentLeft on every call. I could instead reset m_beta whenever the load case changes, but that means finding every place the load case switches. The calculation is cheap, so recomputing is simpler and cannot go stale. I still assign m_beta so any other reader of the field sees the current value, though I need to check whether anything else relies on it staying null-initialised.

The two GetStiffenedEffectiveBeamBendingWidth methods return tfTop and tfBot. The caller passes that value as the width argument of DesignResistanceOfEffectiveBreadthOfBeamFlange, right next to tfTop as the thickness, so the effective breadth resistance is computed with a thickness standing in for a width. They should return bfTop and bfBot. The comment at the call site that calls b1 a flange thickness has to change to say width.

GetVerticalStiffenerWebWeldLength takes 2 × (TopNotch + BottomNotch) off the depth before doubling for two welds. The existing comment admits this differs from the beam web weld length. Each of the two welds runs the depth less one top and one bottom notch, so the inner factor of two goes and the comment is rewritten. Edge case: with both notches at zero the result is unchanged, so only notched beams shift.

GetFilletWeldShearResistance returns null whenever HasVerticalStiffener is false. A missing vertical stiffener only matters when the beam frames into the column web. In other positions the fillet weld still carries shear and needs a resistance. I narrow the early return to m_positionType == JointType.BeamToColumnWeb together with no vertical stiffener, and update the comment. I should confirm that downstream code treats a non-null value correctly for the other joint types, since it probably only ever saw null there before. In the bottom flange tension weld check, the throat comes from GetTensionBeamFlangeWeldThroat, which probably reflects the top or governing flange rather than the bottom one. I use GetBeamBottomFlangeWeldSize() / Math.Sqrt(2) as the throat, which matches the bottom weld length the same method already uses.

Tests should pin each behaviour. Run two load cases with different moments and assert beta differs between them. Give different flange widths and thicknesses and assert the effective breadth resistance uses the widths. Use a notched beam and assert the stiffener weld length equals twice the depth less the top and bottom notches. Assert a non-null fillet shear resistance for a non-web joint without a stiffener, and null for a web joint without one. Give different top and bottom flange weld sizes and assert the bottom tension weld resistance follows the bottom size.